The POTLEK entity class in the Ber namespace exposes only its key, POTAZON, the VAzon string and the navigation to its VALLAL. The underlying table carries more than that. There is the supplement's name, its description/type code and its calculation method. Other records also reference each supplement, namely JOGPOTLEK and SZBERPOT rows. Code that needs a supplement's name or calculation method, or wants to go from a supplement to the rows that use it, cannot do so through the model. The entity should expose these columns and both inverse navigations, the same way the sibling payroll entities do.

Right now POTLEK is a thin EntityObject. It has the non-nullable key POTAZON and a nullable VAzon string whose setter runs the usual ReportPropertyChanging, StructuralObject.SetValidValue(value, true) and ReportPropertyChanged sequence. It has a reference navigation to VALLAL over DBForintBerModel.FK_POTLEK_VALLAL. The class is partial, is a data contract with IsReference=true, and every member follows the generated Entity Framework pattern. Anything else the database stores about a supplement is invisible to callers.

The need is that the model for this table has fallen behind. The descriptive columns POTNEV and POTLJELL and the SzamitasiMod column have to be reachable from code. The JOGPOTLEK and SZBERPOT relationships also need a navigable end on the POTLEK side. I am doing the same for the related entities in this namespace. EGYEBJUT, NemRend and Levonas are each gaining their name columns, EGYEBJUT and Levonas also gain flag columns, and NemRend gains its SZNEMREND collection, so POTLEK should match them.

I am writing the new members in exactly the shape the class already uses, not as hand-written partial extensions or ad hoc queries. The three strings become nullable scalar properties marked with EdmScalarPropertyAttribute(EntityKeyProperty=false, IsNullable=true) and DataMemberAttribute. Each is backed by a private field and uses SetValidValue(value, true), which accepts null, with change reporting around the assignment. The two relationships become EntityCollection properties built through RelationshipManager.GetRelatedCollection and InitializeRelatedCollection. Their names are DBForintBerModel.FK_JOGPOTLEK_POTLEK and DBForintBerModel.FK_SZBERPOT_POTLEK. Each is marked XmlIgnore and SoapIgnore but stays a DataMember, just like the existing VALLAL navigation. The setters only initialize when the value is non-null, which mirrors the reference setter. I also collapse VAzon's setter onto one line so the class is stylistically consistent with the new properties and the sibling entities. Its behaviour does not change.

There are edge cases to consider. Nullability has to agree with the conceptual model and the database. I am treating all three strings as nullable, so if any of them is NOT NULL in the store, that needs a check. The relationship names and role names must match the associations declared elsewhere in the model exactly, or the RelationshipManager calls fail at runtime. Because IsReference=true is on the contract and the new collections are data members, serializing a POTLEK may now pull in related JOGPOTLEK and SZBERPOT graphs. Anything sending these entities over WCF probably needs a look.

Other pieces have to move with this. JOGPOTLEK and SZBERPOT need classes, with the matching reference navigations back to POTLEK. The EDMX/CSDL, SSDL and mapping need the new columns and associations. The assembly-level EdmRelationshipAttribute declarations for FK_JOGPOTLEK_POTLEK and FK_SZBERPOT_POTLEK need to exist. I will verify each of these rather than assume it.

A test should load a POTLEK and confirm that POTNEV, POTLJELL and SzamitasiMod round-trip, including null values. It should confirm that setting each raises PropertyChanging and PropertyChanged with the right name. Loading JOGPOTLEK and SZBERPOT through the new collections should return the rows whose foreign key points at that POTAZON. A serialization round trip should also still succeed.